The result screen's logic is hard to follow because of vague local and field names. A boolean called `flag` decides whether the round counts as a win, and the reward multiplier is stored in a field called `m`. Anyone touching the win/fail display or the video reward has to trace how these are used before they can see what they mean. Rename them to say what they hold. Behaviour must not change: the same win rule, the same multiplier range, and the same base-plus-extra gold payout.

Right now `ResultUI` computes `flag` as `CurLevelItem.IsComplete && CurLevelItem.Progress >= 0.5f`. It then uses `flag` to toggle the `complete` and `fail` objects and to pick the win branch. In that branch it sets the field `m` to `Random.Range(2,8)`, shows it in `lblRewardGold`, and grants the base gold. Later, `DOReward` hides the video button and adds `Gold * (m - 1)`. The comments already describe this as a win test and a multiplier, but the names do not. The `m` field is also declared well away from where it is first assigned, so it is hard to place. I'll rename `flag` to `isWin` and `m` to `multiple`, which matches the "倍领取" label it feeds.

This is a rename only. I'm not moving the field declaration or changing the win threshold, and I'm not touching the `Random.Range` bounds or the `(multiple - 1)` extra share. The field still has to be written in the win branch and read in `DOReward`, so both places need the new name. The comment that mentions the `(m-1)` share needs updating too, or it will point at a name that no longer exists.

Elsewhere, the same cleanup fits `Police`, where `flag` becomes `isInSight`, and `PlayerController`, where `f` becomes `distance`. None of these should change any condition. A test should pin down that the round counts as a win only at progress 0.5 or above with the car reached. It should also check that the displayed multiplier matches the one used by `DOReward`, and that the win screen grants base gold once while the video adds exactly `(multiple - 1)` times the level gold.